The map's sorting orders are computed from a hard-coded 1000 that is repeated in several places: ComingSoon, map parts and gates. Changing the base means hunting down each copy, and if they drift apart the map layers stop stacking correctly. The base value should be defined once and shared.

In NewComingSoon, the Base SpriteRenderer's sortingOrder is set to 1000 - index. MapPart uses (1000 - index) * 10, and Gate uses the same expression, with a comment saying it matches MapPart so gates layer with the map. The 1000 is the same base each time, but nothing ties the copies together. If one is edited and the others are not, the relative layering between map parts, gates and the coming-soon block quietly breaks.

I'll put the base on Map as BASE_SORT and refer to it from all three places. Each keeps its own formula: ComingSoon stays unscaled, and MapPart and Gate keep the * 10. The numbers produced don't change as long as BASE_SORT stays 1000. The Gate comment needs updating to name the constant. A test should confirm that for a given index, the gate and map part get equal orders, and that ComingSoon still gets the same order as before.